When I open the application options on the Input page and press OK, my changes are not applied, and something seems to go wrong with a message box. The page should show its controls, filled in with the current settings: the quick controller keys and menu option, the keyboard capture mode, mouse wheel support, the gain and level meter control curves, and the set list wrap options. Pressing OK after viewing it should then save whatever I changed, without any message. Until this works, none of these input settings can be changed from the options dialog.

Right now `InputOptionsPage` overrides `OnDidLoad` only to call the base, and `ApplyChanges` reads its fields: `_enterKey`, `_spaceKey`, `_tabKey`, `_showMenu`, `_keyboardCaptureMode`, `m_WheelSupport`, the three curve boxes, and the `WrapAtEnd…CheckBox` properties. Nothing on the page that I can point to creates those controls or gives the page a view to show. So when the dialog is opened on this page and OK is pressed, `ApplyChanges` probably runs against controls that were never built. It likely throws, the dialog reports that in a message box, and the setting never reaches `HostController`. The `GuiKit.Composited` import looks unused by anything I am keeping, so I can drop it.

The fix is to override `CreateLayout` and build the page in code. I will use a vertical `LinearLayout` with section headers for the quick controller, the mouse wheel, the control curves and the set list controls. Each combo sits in a horizontal row with a fixed-width label. Two small local lambdas, one for a labelled row and one for a check box, keep it readable. I assign the fields inline as the controls are built, so by the time `CreateLayout` returns, every field `ApplyChanges` needs exists. The labels come from `Localizer.Localize` with keys built as `"#InputOptions_" + name`. They are not in the string table yet, so I am naming them after the settings they control, and the doc comment says so.

I could fill the values in `OnDidLoad` instead, but the controls have to exist first, so it is simpler to set each one as it is created. Check boxes get `Checked` from `quick.ShowMenu` and the host's wrap flags. The curve boxes take the host's current curve names. The two enum combos list every value from `System.Enum.GetValues` and preselect `AppHost.Shell.KeyboardCaptureMode` and `host.MouseWheelMode`. Wheel modes are shown through `Localizer` keys prefixed with "Wheel", and capture modes through the existing `KeyboardCaptureModeName`. The shortcut boxes are bound with `SetCommand` after the layout object is built, using the quick controller's enter, space and tab commands.

Order matters for anyone who walks the view tree. The show-menu check box comes before the three wrap boxes, so wrap-at-end-of-set-list is the second `CheckBox` on the page. I will keep that order stable.

A test should open `ApplicationOptionsDialog` on `InputOptionsPage`, flip the second check box and call `OnOK`. It should then assert that no message box appeared and that `host.WrapAtEndOfSetList` now holds the new value. Afterwards it must restore the saved setting and `LastSelectedOptionsPage`, and save settings, so other tests are not affected.